Exposure times parsed from astro file names come out wrong. A value in microseconds, such as "2000us", is stored as 2000 milliseconds instead of 2. A value in fractional seconds, such as "2.5s" or "0.5s", loses its fraction and is stored as 2000 or 0 milliseconds instead of 2500 or 500. Exposure should always be stored in milliseconds, correct for seconds, milliseconds and microseconds. A very short light file name such as "Light_M31.fit" should also be handled without failing: it should be taken as a light frame with no exposure, not treated as an error.

The three name parsers in this model share one pattern. They take the exposure token, and if it contains "us" or "ms" after its first character they set `isInUS`, strip both suffixes, and build `Pose` with `TimeSpan.FromMilliseconds(delay).TotalMilliseconds`. So microseconds and milliseconds are handled as if they were the same unit, and a microsecond value is treated as milliseconds, 1000 times too large. Tokens without those suffixes go through the seconds branch, which computes `(long)TimeSpan.FromSeconds(delay).TotalSeconds * 1000`. The cast binds before the multiplication, so 2.5 seconds becomes 2 and then 2000, and 0.5 seconds becomes 0.

The fix is to tell the units apart. I check "us" first and, only if it is absent, check "ms", with a separate `isInMS` flag. Microseconds go through `TimeSpan.FromMicroseconds(delay).TotalMilliseconds`, milliseconds keep the existing `FromMilliseconds` path, and seconds use `TimeSpan.FromSeconds(delay).TotalMilliseconds` so the cast happens on the final millisecond value. I could fix the seconds branch by moving the parenthesis. Converting everything through `TimeSpan` to `TotalMilliseconds` is more uniform, though, and it makes the three branches read alike. Because of the `(long)` cast, sub-millisecond remainders are still truncated, so 2500us would give 2. That is acceptable for a value stored in whole milliseconds.

The same logic is copied into the three parse methods, so each one gets the same change. The data model that builds a `PoseDataModel` has the mirror problem. It already uses `FromMicroseconds` for "us", but it lumps "ms" into the micro branch. It needs its own milli flag and a `FromMilliseconds` path. In that data model, the code that picks the date and type from the split name also indexes from the end of the array. For short names it should use `ElementAtOrDefault` so that it gets null instead of throwing. Other parsers across the project may repeat this unit logic and still need a look.

For the short-name case, the third parser indexes `split[2 + correction]` and other positions without checking the length. "Light_M31.fit" does not have enough parts. I add a guard: when `split.Length` is below 4 for stacked files, or below 3 otherwise, it calls `ParseUnknow()` and returns. The test expects such a file to come out as `SourceTypes.Light` with a null `Pose`. That probably depends on what `ParseUnknow` and the earlier type detection already set, and I need to confirm the guard leads to that result and not to a rejection. The other two parsers index `split[3]` or `split[2]`. Whether they are reached with short names needs checking.

One edge remains. The `IndexOf(...) > 0` test ignores a suffix at position 0, which does not matter for real tokens. A target name that happens to contain "us" or "ms" is not an issue either, since only the exposure token is checked.

Tests should pin down seconds with a fraction (2.5s gives 2500, 0.5s gives 500) and microseconds (2000us gives 2). They should cover the plain naming, the ASIAir plan naming with its extra sequence part, and the Seestar naming with a space in the target. A separate test should check that "Light_M31.fit" parses as a light frame with a null exposure and is not rejected.